When WebRequestAutoRedirect is false or cannot be parsed, the web requests for users and groups still follow redirects, because the request keeps its own default. Setting false should actually stop redirects from being followed, so the config means what it says.

Right now both the user request and the group request read WebRequestAutoRedirect with bool.TryParse into AllowRedirect. They touch redirect settings only inside the if (AllowRedirect) block. So false, or a value that doesn't parse (TryParse leaves AllowRedirect false), changes nothing. The comment says so too: HttpWebRequest's own default stays, and that default follows redirects. The config therefore can only switch redirects on, never off.

The fix is to assign AllowAutoRedirect = AllowRedirect on UserRequest and GroupRequest right after parsing, every time. The existing block still sets the maximum redirect count, but only when the value is true. I considered adding an else branch, but an unconditional assignment is simpler. It also matches what the sibling data classes are getting. I'll update the comment to say that false or an unparsable value disables redirects.

A test should check that false and a garbage value both give AllowAutoRedirect false on both requests. It should also check that true still sets the redirect limit.